When a second pointing story is queued while the narrator's first pointer is still moving, the current point gets cut short. The new story should simply wait its turn, so that the moving point finishes and both callbacks fire in order.

Each call to the pointing method enqueues a new PointingStory onto _pointingStories. It then clears _isPointing unconditionally, before checking whether the new story is the only one. The chain only starts when the count is one, since NextPointer already moves on to later stories. The trouble is the unconditional reset. If a pointer is mid-move for an earlier story, queuing another story flips _isPointing to false, and the in-flight point probably treats that as a stop or restart. That ends it early and disturbs the ordering of callbacks.

The fix is to reset _isPointing only inside the branch that actually starts a fresh chain, alongside setting the "Point" trigger and scheduling PostponeNextPointer. That leaves a running point alone so it reaches its end. I'd rather do this than add a guard elsewhere, because the count check already marks the one place where a chain begins. A test should point at one position, wait briefly, queue a second point, wait long enough, and assert that the callbacks ran as "12".